The station service's ticket-log code no longer lines up with the rest of the project. The shared core has moved to the new RenleTro Velvalin namespace, and the service contract's ticket-log operations now take the label type that lives there. The other partial files of WoodTRACKCoreService already use the new namespace and the new data-access helper names. This file still imports the old core namespace, takes the old label type and calls the old helpers, so the service cannot build against the current contract. It should build and keep the same behaviour for subscribe, station authentication and both ticket-log inserts.

This part of WoodTRACKCoreService implements Subscribe and Unsubscribe, the station authentication helper InternalStationAuth, and the two ticket-log entry points, TicketLog_Insert and TicketLogRecord_Insert, along with their Internal counterparts. Each Internal method reads the caller's IP and opens a SqlConnection from a GlobalFunctions connection string. It then resolves the station by activation key or auth token and runs the insert helpers inside a transaction. All of it is written against the Evermark core: it imports RenleTro.Evermark.Core, takes EvermarkLabel, and calls GetClientIPAddress, GetDBConnString, OpenDBConnection, GetStationByToken and friends.

The trouble is that the contract this class implements has moved on. ICoreService now sits in RenleTro.Velvalin.Core, and both TicketLog_Insert and TicketLogRecord_Insert declare their label parameter as VelvalinLabel. An Implements clause whose parameter type no longer matches will not compile. The sibling partial that handles TableMaster already opens connections with CreateSQLWoodTRACKConnectionString and OpenConnection and resolves stations with FindStationBy. So the shared helpers have been renamed, and this file is the one still calling the old names.

I could leave the old helper names in place as thin wrappers, or alias the old namespace. That would mean keeping two vocabularies alive inside one partial class, and the other partials have already committed to the new one. I'd rather bring the call sites across. I'll switch the import to RenleTro.Velvalin.Core and change both the public and the Internal signatures to VelvalinLabel, so the Implements clauses match the interface again. The calls map as follows: AddSubscriber and RemoveSubscriber become AddCoreServiceEvents and RemoveCoreServiceEvents, and GetClientIPAddress becomes GetClientAddress. The connection code moves to CreateSQLWoodTRACKConnectionString and OpenConnection. Token lookups go to FindStationBy. In InternalStationAuth, GetStationByActivationKey becomes GetStationBy and UpdateStationAuth becomes CommitStationWith. The three insert helpers become InsertNewVelvalinLabel, InsertNewFinishedGoodDetails and InsertNewEvermarkLabelForStation. The control flow around them, meaning the transaction handling, error codes and log messages, stays as it is.

There are a few details to watch. The file still imports RenleTro.Evermark.Core.EvermarkMetadata. I need to check that this namespace still resolves after the move, or whether it has followed the core into Velvalin. The record-insert helper is still called InsertNewEvermarkLabelForStation even though it now receives a VelvalinLabel. That name is awkward, but it should match whatever the data layer actually declares, so I should confirm the signature accepts the new type. GetStationBy and FindStationBy have to keep the old semantics. The code still checks Station.IsError and ErrorCode.NoRecordFound for the activation-key path, and it branches on Nothing for the token path. If either helper now reports "not found" differently, the StationNotAuthorized message and the fall-through paths would change without anyone noticing.

Beyond this file, every remaining partial and every caller of InternalTicketLog_Insert or InternalTicketLogRecord_Insert needs a look. Those methods are Public Shared, so something outside the service may pass an EvermarkLabel and will need the new type too. The helper names I'm calling have to exist with compatible parameters, so I'll check them against the data-access module.

For tests, I want the project to compile with ICoreService satisfied. Then a TicketLog_Insert with a valid token should commit the label and its line items. An unknown token should leave the response in its initial UnknownError state without opening a transaction. A TicketLogRecord_Insert should commit through the record helper. Authentication with a missing activation key should still return StationNotAuthorized. A successful authentication should still store the client address and the new auth token on the station row.